Two profile bugs need fixing. Removing a blueprint from favorites when the user's favorite list is empty wrongly adds it. Fetching the time zone for a user whose profile exists but has no stored time zone throws an exception. Instead, removing from an empty list should leave it empty, and a missing zone should fall back to the server time zone like a missing profile does.

In the favorites update, the branch that runs when the current list is probably empty sets fav_bp_list to the bpid no matter which ActionForFavoriteStatus was passed. A remove request on an empty list therefore turns that blueprint into a favorite. I will limit that assignment to AddToFavorite, so a remove on an empty list changes nothing. Tests should cover add and remove on an empty list, and remove on a list that still has items.

In the time zone lookup, any non-null profile goes straight to TimeZoneInfo.FindSystemTimeZoneById(profile.tz_setting). When tz_setting is null, that call throws ArgumentNullException. I will also require tz_setting to be non-null, so a profile without a zone takes the same path as a missing profile: it reads the server zone from cf_options and stores it through AddTimeZoneBySID. I still need to check that AddTimeZoneBySID updates an existing profile rather than trying to insert a second one. An unknown zone id should still throw TimeZoneNotFoundException. The summary and inline comments need updating to match. A test should pin down that a null tz_setting returns and persists the server zone.